On the 权限 tab of the 员工资料 form, the toolbar row above the permission tree (the 全部 checkbox, the 读取权限 button, the other buttons and the search box with its find and find-next buttons) sits in a container the form also uses somewhere else. A control can have only one parent, so one of the two places probably ends up with its toolbar missing or misplaced. The 权限 tab should always show its own toolbar above the tree, and nothing else on the form should lose its controls because of it.

Today InitializeComponent builds the 权限 tab by adding treeView1, rt_和弦云_权限列表p and panel6 to tabPage3. It then docks panel6 to the top at height 32 and fills it with checkBox2, button13, button14, button2, tb_查找条件, btnFind and btnFindNext. panel6 has a generic designer name. It is probably also added to another tab or container elsewhere in this method. If so, whichever AddRange runs last takes it over, and the other place silently loses its toolbar. I still need to look at the rest of the method to confirm where else panel6 goes.

Renaming or reordering panel6's uses would not fix this, because two places that each need a toolbar cannot share one Panel. So I am giving the 权限 tab its own panel, panel_权限, and declaring it as a field in the partial class. I create it next to panel6 in InitializeComponent and add it to tabPage3 instead of panel6. It gets the same setup panel6 had for this tab: Name, Dock Top, Height 32, and the same seven child controls. panel6 itself stays declared and created, so any other use of it keeps working, and the 权限 layout does not change.

Dock order matters. tabPage3 adds the tree (Dock Fill) first and the top panel last, and that order stays the same, so the tree should still fill the space below the toolbar. The new field also needs to be covered by whatever code handles the components container or disposal, if any is written per field. Code-behind that refers to panel6 when it means the permission toolbar would now point at the wrong panel, so I should search the form's code for panel6 and check each use.

A test should open b_员工资料 and check that checkBox2, button13 and tb_查找条件 have panel_权限 as their parent, and that panel_权限's parent is tabPage3. It should also check that panel6 is still in its other container and still holds its own controls, so neither tab loses its toolbar.